When a reply comes back from the unit, the code that updates the evacuation delay display sets the hour and minute labels separately in both the "None" case and the timed case. This duplication makes it easy for the two paths to drift apart. The labels should be refreshed in one place, with no change in what the page shows.

Today, when the reply means no evacuation delay, the handler sets mEvacDirect to the "None" UI string, zeroes hour and minutes, and then writes both to lblHour and lblMinutes. Otherwise it formats the "{0}h:{1}m" text from hour and minutes and writes the same two labels. Those two label assignments are the last statements in each branch and are identical, so I can run them once after the if/else. The order of work in each path stays the same: the fields are settled first, then the labels. I won't pull this into a helper method, because there are only two lines and one place that calls them.

In the "None" case, hour and minutes are already 0 before the shared assignments run, so the labels still show 0 and 0. The code that follows, which closes the editor on any reply, stays as it is. A test should feed both kinds of reply and check that mEvacDirect, lblHour and lblMinutes match what they showed before.